The particle pool quietly tolerates misuse. Creating a particle without an owner, destroying one twice, or loading a save that holds more particles than the pool has slots all pass silently and leave wrong counts, double-freed slots or lost particles. These cases should fail at once and loudly, so the callers that cause them get found and fixed.

Today three guards hide caller bugs. CreateParticle skips bumping owner.particleCreationCount when owner is null. DestroyParticle returns early when p.alive is already false. The load loop breaks out once quadStack is empty, so extra saved particles are simply dropped. I am removing all three. A null owner will then throw at the increment. Loading past capacity will probably throw at quadStack.Pop(). A second destroy will run the release path again, which probably frees the same slot twice, so callers must stop doing that. I will check every DestroyParticle and CreateParticle call site to make sure none relies on the old leniency. I expect those other files to change alongside this one. While I am here, GetParticleByUIDLoad can become a single byUID.GetValueOrDefault(uid). It still returns null for a missing UID, but that needs a runtime that supports GetValueOrDefault.

Tests should pin these down. Creating a particle with a null owner throws. Loading a save with more particles than free slots throws instead of truncating. The normal create, destroy and load flows keep their counts and UID lookups unchanged.